With the focus in the Workspace Explorer, choosing Window > Auto Hide All and then clicking in the text of an open document leaves the editor unable to take keys. Typing after the click goes nowhere. It should go into the clicked document. The cause looks like this: hiding the Notice List hands the focus to its tab strip, and the form then keeps the Code Explorer as its active control. A click in an editor after a layout change must reliably make that editor receive keyboard input. A UI test should cover this exact sequence.

As things stand, the steps are: the Workspace Explorer holds the focus, Window > Auto Hide All collapses every tool window, and then a click lands in b.c's text. That click does not give the editor the keys. When the Notice List is hidden, its tab strip takes the focus, and the form's idea of its active control stays with the Code Explorer. The mouse click in the SyntaxEditor therefore does not win the focus back, and typed characters are lost. The real fix probably belongs in the auto-hide code path: when a tool window is hidden and its focus falls onto a tab strip, the focus should be handed somewhere sensible, or the form's active control should be cleared. I still need to look at how that path moves focus. Making the editor grab the focus on every click would only hide the broken active-control state, so I would rather fix it where hiding hands the focus off.

The test should drive the real UI rather than call RaiseCommand, because the bug depends on how focus actually moves. It opens b.c with "int b;\n" and brings the form forward with xdotool windowfocus --sync. It then clicks inside the CyExplorerWindow so the Explorer has the focus, clicks the Window menu item at its screen bounds, and picks "Auto Hide All". Before clicking into edB, it waits until the explorer's State is ToolWindowState.AutoHide, because the layout change is asynchronous. After the click it types "zz" with a delay and waits until the document text contains it. The failure message is the document text, so a failing run shows where things stand.

The cleanup matters, because the layout change persists across tests. The finally block closes all documents and raises WellaTo.ResetLayoutId, asserting that the command is handled, so later tests start from the default layout.